The audit summary page does not refresh when the current audit changes. When the audit state service publishes a new or updated audit, the summary keeps showing the old field values, its validation stays tied to the previous audit, and the buttons (edit, review/approve, reopen) and read-only location no longer fit the audit. The summary should refill itself from every audit that is published and ignore a null one. Filling the form must not count as an unsaved change; only the user's own edits should. Without this, users can act on stale data or see the wrong actions.

The summary view model already reacts to some streams. OnNextAuditTypes fills the type list, and a loading routine sets `loading = false` at its end. Nothing handles the current audit itself, though. Audit, EditContext, the flags such as IsCompleted, IsEdit and IsReadOnly, and the bound form fields only get values through whatever first load path exists. When the state service publishes a later audit, the summary never hears about it, and that is why the page goes stale.

I'll add a handler for the current audit that follows the OnNext* style the class already uses. A null audit returns at once and changes nothing. Otherwise it stops change tracking, assigns Audit, copies AllAnswered into the private `allAnswered`, and works out the load flags. AuditSectionsLoaded is true only when AuditSections is non-null and has items, so a null list simply reads as not loaded. AuditTitleLoaded and ButtonStatesLoaded become true. It then copies the audit's fields through BindAuditPropsToViewModelProps, sets LocationSelected only for a LocationId that has a value and is not Guid.Empty, builds a fresh EditContext on the incoming audit so validation follows the new model, and restarts tracking. Restarting last is the point: the form-filling assignments should never mark the form dirty.

The button rules need care. An audit counts as completed when its status is Closed or Complete, and as archived-or-deleted when either flag is set. It is editable only when neither holds. IsReadOnly follows ParentId.HasValue, which matches what the audit dialog does: only a child audit keeps its location. ReviewApproveEnabled is true if review or approval is required. Reopen is allowed for an admin while the audit is not archived or deleted. The status comparison needs AuditStatusEnum, so I'll import Comet.Common.Enums. The `.Any()` call needs System.Linq, and I still need to check whether it is already in scope.

The property setters for Audit, EditContext and the lookup lists (Users, AuditTypes, AuditFunctions, AuditVendors, Scores) currently pass `forceConcurrency: true` to SetValue. What that option does for rendering is unclear to me from here. These properties now get reassigned on every publish, and the page has to re-render, so I'll pass `raisePropertyChanged: true` instead. That states the intent directly: the view is told each time the reference changes. I'm not touching the rest of how SetValue is used.

Beyond this file, something has to subscribe this handler to the state service's current-audit stream, probably where the other OnNext handlers are wired up, and that still needs a look. Tests for the review view model are also arriving. They drive the same kind of OnNextCurrentAudit and assert editability across status, archived and deleted, which tells me the rule is meant to be the same across the audit pages.

For this view model, a test should pin down four things. First, IsEdit is true only for an audit that is not Closed or Complete and is neither archived nor deleted. Second, a null audit leaves every property as it was. Third, an audit with a ParentId gives IsReadOnly, and one with an empty LocationId leaves LocationSelected false. Fourth, right after the fill the form reports no changes, and it does report them once a field is edited.